The in-game activities can only be switched on in tests through a test-only static on SystemCaller, not through the channel settings a user actually sets. The aim is for the game, and its tests, to turn the in-game activities on through those real settings, and for the test-only hook to go away.

Right now GameInSideAct_Function returns 1 when the static TestInSideAct is set, and otherwise falls back to Switch(). The WithServer helper in DLTests sets ACTIVITY_SERVER and flips that static for the duration of the run. The result is that the tests exercise a path no user can reach. I want GameInSideAct_Function to go through Switch() like its neighbours, and the helper to set the channel switch a user would set, through CHANNEL_SWITCHES naming GameInSideAct_Function. I would rather not keep a per-feature static, because every switch would then need its own hook. How Switch() reads CHANNEL_SWITCHES is outside this file, so I still need to confirm it matches the function name.

CHANNEL_SWITCHES may already hold a value from the environment. The helper should save it and restore it in the finally block, not clear it, so other tests and settings are not lost. ACTIVITY_SERVER is still reset to null, as it is now. A test should pin down that the activities are on inside WithServer and off again after it, and that the scene reports no errors.